Connecting fails when the configured CA certificate name does not match any certificate in the storage, because the lookup throws before the connection is attempted. The connection should proceed normally when no such certificate exists, and only mark the CA certificate ready when one is found.

Right now, once the port and Storage checks pass, the code calls Storage.Certificates.CertificateByName(CACertName) and sets Ready = true on the result. CertificateByName probably raises when the name is missing, and it may also fault when CACertName is empty. That aborts the whole connect before the TSecurityOptions are even built. Marking the CA certificate ready is only a preparation step, so a missing entry should not be fatal.

I'll switch to FindCertificate, which I expect returns null for an unknown name, and set Ready only when a certificate comes back. I'm not adding a new error or falling back to another certificate. Whether a missing CA later causes a verification failure is left to the certificate validation further on, which still needs a look. Tests should cover three cases: an empty CACertName, an unknown CACertName, and a valid one. Each should reach the option setup without throwing, and only the valid one should have Ready set.